In ShowPanel, the loop variable that walks the collection of panels is called oForm, although every item is a FENMEROPanel and not a form. The name misleads anyone reading the code. It should be named for what it holds. Behaviour must stay exactly as it is: the requested panel is shown and activated first, then the other active or visible panels are hidden and deactivated.

ShowPanel loops twice over m_oPanels.Values. The first pass makes oPanelToShow visible, sets the window title to m_sAppName, activates it, stores it in m_oCurrentPanel and sets its SIPState from FENMEROTextBox.InputPanel. The second pass hides and deactivates every other panel that is Activated or Visible, so the screen is never empty and hidden panels are not deactivated twice. In both loops the variable is typed FENMEROPanel but named oForm, probably left over from when these were forms. I'm renaming it to oPanel in both loops and touching nothing else, so the order, the comparisons and the Activated-or-Visible guard all stay the same.

This is part of a wider cleanup of misleading names elsewhere, such as a combo box held in a variable called tb. Each loop declares its own variable in its own scope, so both renames are local and nothing outside the method is affected. No new tests are needed. The existing behaviour is what should stay pinned down: only the chosen panel ends up visible and current, and Deactivate runs only on panels that were active or visible.